The web project's pages and user controls reach the data layer through different namespaces (hxpdb in some files, DataAccess in others) and through the vague DataOperations class name. I want every caller to go through one data-access namespace with clearly named organization operations, so the code builds consistently and reads clearly.

This hangye user control imports hxpdb. Its sthirst, ssecond and sthird methods each build a DataOperations instance and call showClass to fill ddlfirst, ddlsecond and the third dropdown from the class tables. Those dropdowns are filtered by first_id or second_id, which come from int.TryParse of the parent's SelectedValue. Other files import DataAccess for the same types. The data layer is being brought together under WebDataAccess, with DataOperations becoming OrganizationOperations and UserAccount becoming Organization. Any file still on the old names will stop compiling.

In this file I only need to swap the using directive and the three constructor calls. showClass keeps its name, and the filter strings and binding code stay as they are. I am not renaming members here. Other callers also need the rename, including the login, registration, admin and news pages. Some of them also pick up member renames such as dw_z becoming AddOrganization and zx_cx becoming BuildZxSearchClause. A full build is the real check. After that, a quick manual pass should confirm that all three dropdown levels still populate and cascade.